Across the code, string comparisons go through a helper in Elrevia.Delphi.Units.System whose name is unreadable and says nothing about what it does. This makes ordinary checks, such as "is the product version empty?" or "is this the Dbx.MetaData command type?", hard to read and review. Callers should instead use the helper under the clear name CompareStr. Every comparison must give exactly the same result as it does today, with 0 still meaning equal and nonzero meaning different.

In this class the opaque helper makes several decisions. A non-empty driver "ProductVersion" is kept. "ProductName" falls back to the vendor property and then to the connection's "DriverName" when each one is empty. "RowSetSize" is parsed with StrToInt only when it is not empty. The built-in metadata commands such as GetDatabase and GetTables are listed only for "Dbx.MetaData". The logic is fine. The trouble is purely readability: the call sites read as noise, and nothing tells a reader whether the comparison is case-sensitive or how it treats empty text.

I want to keep routing through the same System helper under the name CompareStr, with identical arguments and identical == 0 or != 0 tests. The code invites a tempting alternative: replace these calls with string.IsNullOrEmpty or the == operator. That could quietly change behaviour. Whatever the helper does with a null input compared to "", or with case and culture, would no longer apply. One caller already compares against a null string cast, so null handling plainly matters. A pure rename avoids that risk.

The declaration in the System unit still needs a look, to confirm it exposes CompareStr with the same semantics. After that, every remaining reference to the old name across the project has to move over; the command, pool, VCL, XML DOM and designer callers are among them. A search for the old identifier should come back empty. Tests should pin down the fallback chain for ProductName, that an empty ProductVersion is ignored, that an empty RowSetSize skips parsing, and that only "Dbx.MetaData" adds the metadata command names.